The portal test shortcuts the player's path: it calls the portal's Teleport directly, and its "interactable" is a bare GameObject with nothing on it. It never checks that a player who walks up to the portal's stand and presses select actually reaches the portal screen. The test should drive the portal the way a player does, so that a broken link between the stand and Teleport gets caught.

Right now the test places a Portal, sets its target level and screen, and gives it an empty GameObject as its interactable. It then invokes portal.Teleport() directly and waits for the portal screen. The stand in the scene, and how the player selects it, is never exercised. The interaction wiring could break while this test still passes.

I'll build the stand the way the scene does. It starts inactive and is parented under the portal, so activating the portal probably activates it too. It goes on the interactable layer from AssetManager and gets a SphereCollider as its reach, plus a MultiplayerInteractable with a billboard and that collider. Its onInteract UnityEvent gets a persistent listener to portal.Teleport. I use a persistent listener rather than a runtime one because that is how a serialized scene link behaves. The stand is then set as the portal's Optional interactable. The test waits up to 60 frames for player.Actions.Interactions to contain the interactable, then raises "ButtonRight". This assumes the player is placed within the sphere's reach, which still needs a look if the default radius is small. The existing check, that the screen opens within 300 frames and shows its planets, stays as it was.